Two single-line guard statements in ScpCompositeDesignEditor_old put the condition and its body on one line without braces, which breaks the project's bracing convention and makes the guards easy to misread or extend wrongly. They should be reformatted to the braced style, with behaviour left unchanged.

In the loop over the composite-related tool names, the code calls toolManager.CreateTool only when HasToolOfType reports no tool of that kind. All of that sits on one unbraced line. SetupTool opens with an unbraced early return when the tool is null, and the trailing comment explains that SIMPLE_COLUMN has no tool description. Neither is a bug. The problem is that a brace-less if is easy to extend by mistake: a second statement added under it would run unconditionally. It also clashes with the braced blocks that follow in SetupTool.

I am wrapping each body in braces on its own lines. For the null guard I am keeping the SIMPLE_COLUMN comment on the if line so the explanation stays next to the condition. I am not reworking the logic itself, for example by folding the creation check into a GetOrCreate helper, because this is purely a style change. Execution order, the null early return, and the later SetupTool calls on GetToolOfType all stay the same, and nothing else in the file needs to change. Existing behaviour tests should pass as they are. If any test should pin something, it is that a null tool still returns without setup.